The command-line compiler has several faults. It crashes instead of reporting an error when a project manifest cannot be loaded or has no source list. A one-character path entry in a manifest throws. An icon entry missing either attribute also crashes. For a single script, an -icon option is silently discarded. The program kind requested by an annotation in the script is also thrown away in favour of the command-line kind. Unreadable manifests should give a clear message and exit code 1, and sparse manifests should be tolerated. For single scripts, an explicit -icon and annotation-given kinds should be respected.

Right now the .rdproj branch calls ProjectManifest.Load and dereferences the result straight away: IconFile, ProjectVersion, VersionInfo and then Sources.List. A manifest that fails to load produces a null reference. So does a manifest lacking the resource section, because Sources is then null. I want the null project case to print a Japanese error through _e and exit with status 1. A null Sources just means no scripts get added. That mirrors what the other front end now does with RdrProject.LoadProject and a missing Unit.

The single-script branch has an ordering problem. _parameter.Kind = _kind runs once, after both branches. So any Kind that _setVersionInfo derives from annotations, such as Library, is clobbered, and the old comment admits it. Moving the assignment into each branch fixes this. In the project branch it goes right after the kind switch. In the script branch it goes before _setVersionInfo, so the annotation can override the kind options. I prefer that over having _setVersionInfo return a kind and merging it afterwards. The method already writes _parameter directly.

The icon guess in _setVersionInfo always replaces IconFile, even when neither candidate .ico exists. An early return when IconFile is already set keeps an -icon option. I need to place it after the annotation-driven Kind and RunAsAdmin handling, so those still apply. I also need to confirm the icon guess is the last thing the method does, since anything after it would be skipped too. In the project branch the manifest icon still overwrites -icon afterwards. I am leaving that alone.

In the manifest reader, the drive-letter test uses _path_.Substring(1, 1), which throws on a one-character value. Substring(1).StartsWith(":") gives an empty string for length 1 and simply returns false. The value then gets combined with the manifest folder like any other relative path. The icon-entry loop reads the "名" and "数" attributes without checks. An entry missing either should be skipped rather than crash. The companion project loader gets the same drive-path fix, plus null-attribute guards and tolerance for short version strings, so both readers behave alike.

Tests should cover several cases. A manifest that cannot be parsed should print the message and exit with status 1. A manifest with no resource section should still compile with no sources. A one-character path entry should resolve against the manifest folder. An icon entry missing an attribute should be ignored. For a single script with -icon, the given icon should survive even when a matching .ico sits beside the script. For a script whose annotation makes it a library, the result should be Library even when a different kind option is passed.